In the Tendering service message contracts, the opportunity dossier request still exposes its string-list members, AllowedOperationTypeFilters and OpportunityDossiersToDecline, as the general collections list type. The sibling contracts use the SOA data-contract list type. These two should match them so the messages serialize the same way across the service boundary.

This message class carries two plain string lists as MessageBodyMember properties typed as Fenlalio.CommonLibrary.Collections.CustomList<string>: AllowedOperationTypeFilters and OpportunityDossiersToDecline. The sibling Tendering and App contracts are moving their primitive and data-contract lists to Fenlalio.CommonLibrary.SOA.CustomListDataContract. This one is probably meant to be serialized over the wire as a data contract, not as the general collection. Left alone, this request would be the odd one out, and clients would see a different shape for the same AllowedOperationTypeFilters member.

I switch only those two string-list properties to CustomListDataContract<string>. AllStates stays on the Collections CustomList of the enum, matching how the sibling files keep entity and enum lists on the old type. Callers that build or read these properties, such as controllers or service implementations, still need a look in case they rely on CustomList-specific members or assignments. Any generated client proxies will probably need refreshing too. A test should round-trip the message through the serializer and check that both lists keep their items, and how empty and null lists come through.